Callers that only know the pan-tilt type have to pass the AI Privacy Guard setting every time they ask for a camera icon or its selected-state icon. They should be able to leave it out and get the icon for the guard being disabled, so call sites without privacy-guard context stay simple.

GetCameraIcon and GetCameraSelectedIcon both require an explicit aiPrivacyGuard argument, which the doc comment defines as 1 for disabled and 2 for enabled. Callers with no AI Privacy Guard information still have to pick a value. The cleanest answer is to make the parameter optional with a default of 1, so leaving it out means "guard off". I prefer this to adding separate one-argument overloads, because overloads would duplicate entry points for a pair of methods that must stay in step anyway. Both methods get the same default, since the selected variant is meant to mirror GetCameraIcon.

Existing two-argument calls keep their meaning. I still need to check that no other one-argument overload exists in the project, since calls with only ptType would bind to that overload instead of using the default. A test should confirm that calling each method with only ptType returns the same Brush as passing 1 explicitly.